The handle-layout tests in HandleLayoutTests and SelectionHandleTests each repeat the same checks after an arrange: every handle must sit inside the bounds, stay clear of the view, be visible, and not overlap another handle. Keep this rule in one place so both tests stay in step.

Right now HandleLayoutTests runs an inline loop over controls after layout.Arrange(). For each handle it asserts that bounds contains it, that it does not intersect view, and that it is visible. It also checks pairwise that no two handles overlap, with messages naming the two handle indices. SelectionHandleTests has the same loop wrapped in a check Action. The two copies can drift apart if either one is edited.

EditorSession already serves as the shared test helper class, so I'll add a static AssertArranged(Control[], bounds, view) there. It will keep the same assertions and message text. Both tests then call it, and SelectionHandleTests' check Action becomes a one-line lambda over it. The test-specific assertions stay in the callers: controls[5].Left >= view.Right and the exact Left values. The helper uses fully qualified System.Drawing and Xunit names, because that file may not import those namespaces.